The ribbon's layout items no longer agree on what their bounding rectangle is called. This file reads it through one name, a sibling panel through another, and the design-time drop logic through a third, while the shared base item type now offers a single member for it. The group popup code therefore fails to build, and it is unclear which storage is authoritative. Please bring this file's use of item bounds in line with the base layout item, so the group's layout, painting, hit-testing, dialog-launcher button and designer drop hints all read and write the same rectangle.

Today the group popup code reaches an item's bounding box through a member called `Rectangle`. It does this on `JNSW` entries in `Layouts` and on the dialog launcher button, a `JNSAY` held in `dialogBox`. The uses fall into a few groups. Layout assigns `dialogBox.Rectangle` next to the title and nudges it for Office2010. It also tracks the widest item through `item.Rectangle.Width`. Both paint loops intersect each item's rectangle with the clip rectangle before calling `Paint`. The mouse down, move and up handlers test `dialogBox.Rectangle.Contains` to drive `Pushed` and `Hot` and to fire `OnPopupDialogButtonClicked`. The designer drop-indicator code builds `JNSE.Bounds` from the first or last command's rectangle. Finally, the item lookup at a point uses `item.Rectangle.Contains(x, y)`.

The trouble is that the base layout item now keeps its bounds under one member, `ml`. Other ribbon files are being moved to it at the same time: the control box panel from `Bounds`, the column layout from `ML`. Alongside that, `fullItemWidth`/`mFullItemWidth`/`fullWidth` become `Width` and `IsVisible` becomes `mn`. If this file keeps referring to `Rectangle`, it either stops compiling or keeps a second copy of the bounds that nothing else updates. Hit-testing and clipping would then drift away from what `ComputeLayout` wrote.

I'm going to point every access here at `ml` rather than keep `Rectangle` as an alias on the base type. An alias would be tempting because it leaves this file untouched. But the other files are dropping their own aliases, and one more forwarding member brings back exactly the ambiguity being removed. A straight rename keeps the change mechanical. Every read and write here becomes a read or write of the same storage, with no arithmetic changes: the -17, the 15×14 size, the -18 on `textWidth`, and the intersection and `Contains` checks all stay as they are.

The one spot that needs real care is `dialogBox.ml.Offset(-1, 3)`. `Rectangle` is a struct, so `Offset` only changes the stored value if `ml` is a field. On a property it would shift a temporary copy and the Office2010 adjustment would quietly do nothing. I still need to check how `ml` is declared on the `JNSAY`/base type and make sure this call lands on real storage. The same holds for any other place that mutates the rectangle in place. Plain assignments such as `dialogBox.ml = new Rectangle(...)` work either way.

Beyond this file, I should search the remaining ribbon sources for `.Rectangle`, `.Bounds` and `.ML` used on layout items. Some hits are legitimate and have to stay, such as `JNSE.Bounds` in the designer and `Rectangle.Intersect` used as the type. I also want to confirm that nothing here still relies on the width or visibility members under their old names.

For tests, a build is the first gate. After that I'd check behavior. With Office2010 the launcher button should render at the offset position, and clicks inside that offset rectangle should fire the dialog event. Hovering should toggle `Hot` only over the button. Items outside the clip rectangle should be skipped when painting. Point lookup should return the item whose laid-out bounds contain the point. The designer drop indicator should line up with the first and last commands of a sub-group.